The saved login password sits as readable text in the user settings, so anyone who opens the settings file can read it. It should be stored in a form only the current Windows user can turn back into the password. Passwords already saved as plain text must still load, and the login screen must keep working as before.

Right now the `Password` property in the settings class passes the raw string straight to and from `this["Password"]`, so whatever the user types ends up verbatim in the user config. I want to handle this inside the property itself, not in the login form or the session. Every caller keeps reading and writing `Settings.Default.Password` as a plain string, and only the stored value changes. The setter will run the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and keep the result as base64. The getter reverses that. This needs `System`, `System.Security.Cryptography` and `System.Text`, and the project's reference to the System.Security assembly still needs a look.

The edge case is existing values. A plain-text password usually fails `Convert.FromBase64String` with a `FormatException`. One that happens to be valid base64 fails `Unprotect` with a `CryptographicException`. In both cases I return the stored string unchanged, and I catch only those two so other errors still surface. The empty default probably takes the same fallback and reads as empty. A test should check two things: the raw `settings["Password"]` value differs from the session's password, and the login form's `passwordBox` still shows the real one.